Creating a user through POST /api/users should work when the request leaves out the relays field. An operator with no relay assignments is a normal case, and clients should not have to send an empty list to get the account created.

The account test posts "ops" with an explicit empty relays array, and it never checks the status of that call. The rest of the test checks a later login, a Forbidden and a Conflict, but every create sends relays, so it would not catch the endpoint turning down a body without relays. I suspect the handler treats relays as required, or fails on a null value, when the field is absent. The fix belongs on the server side: a missing relays field should mean no relays, not a bad request.

In the test I drop relays from the first create and assert OK on it, so the optional field is pinned down directly. The later duplicate-login check with "OPS" still sends an empty array and still expects Conflict, which keeps the explicit form covered too. The handler probably needs a look wherever it iterates or validates the relays list, so that null is handled there as well.